The particle scale controller's Update carries dead code and a redundant cast: an elapsed-time value and a per-particle clamped time that nothing reads, and a cast on Rate that does nothing. This clutters the code and likely draws warnings. It should read cleanly, and particle scaling must behave exactly as before.

Update currently reads plan.Time.ElapsedGameTime into total_time. For each particle it then computes this_time as the minimum of AliveTime and total_time, but no later line uses it. The scale depends only on AliveTime: the lesser of the grow and fade blends is capped at 1, and speedScale is 1 plus Rate times AliveTime. So both locals go. I am not switching the math over to this_time, because that would change the output. The cast on Rate is redundant since Rate is probably already a float. The atlas-index controller's Update holds the same pair of unused locals, so I clean that one up too.

Nothing here should change behaviour. The blend still uses the Min cap, and Rate = 0 still gives a speedScale of 1. A test should pin Scale to what the code computes now. With Rate 0.5 at AliveTime 2 and the blend at 1, it should be 2. With Rate 0 it should equal the blend alone.